The routine that decodes a BIOS event-log entry wraps every element of the output buffer in a (byte) cast before storing it or formatting it. The buffer already holds bytes, so these casts do nothing and make the decoding harder to read. The same kind of redundant cast appears in other parts of the codebase. I want the redundant casts gone. Entries must decode exactly as before: the same Status, MessageNum and timestamp text, the same Accurate and SystemState flags, and the same SourceId, EventId, Severity and Data1–Data5 values.

When both return codes are zero, the decoder copies fields out of abyBiosOutData into the entry. Status and MessageNum come from bytes 0 and 1. The timestamp is built from bytes 7 down to 2, each formatted with X2 after a fixed "20", which reads them as BCD. Byte 11 gives both Accurate (bit 0) and SystemState (bits 1–2), and is also copied whole into Data1. SourceId, EventId and Severity come from bytes 8–10, and Data2–Data5 from bytes 12–15. Every one of these reads is cast to byte. The name and the casts suggest the buffer is a byte array, and then the casts do nothing. Before I remove them I'll check the declaration to confirm it really is byte[]. If it held a wider type, dropping the casts would break the build or change how values are formatted.

Only one cast carries meaning. Shifting byte 11 right promotes the value to int, so the outer (byte) on the SystemState expression has to stay, or the int won't fit a byte property. The inner cast before the shift is redundant. The Accurate test masks with 0x1 and compares the int result to 1, which works without the cast. In String.Format a byte element boxes as a byte whether or not it is cast, so X2 still gives two uppercase hex digits and the timestamp text does not change.

I'm leaving the structure alone. I won't reorder the fields or pull the byte-11 decoding into a helper, because the aim is to reduce noise without touching the decoding logic. The other files get the same cleanup: a stray double semicolon, a temporary variable that only existed to be cast, and magic 0/1 codes replaced with the named enum values they stand for.

A test should feed a known buffer through the decoder and check every field. With byte 11 set to 0x05 it should find Accurate true, SystemState 2 and Data1 5. It should use BCD timestamp bytes and confirm the exact string, for example "2023-..." with two-digit padding. It should also include a byte above 0x7F in one of the data fields, to show the value arrives unchanged.